A patrol's formation is never filled with the NPCs spawned beneath it. The guards don't register as members of their patrol, and asking which patrol an NPC belongs to comes back empty. Each patrol should know its member NPCs so the guards keep to their route and their behaviour can find their patrol.

Right now the patrol setup reads the formation data: it sets the iteration type and direction, reloads the main route, then warps the patrol and its members and registers with PatrolManager. Nothing ever builds m_formation or adds entity IDs to it. So anything that looks up a patrol by a member, such as the new PatrolManager.GetPatrolOf that checks Formation.Contains, finds nothing, and the warp probably has no members to move. I'll build a FormationCircle from the MissionNpcSpawn components under the formation object. I include inactive children because spawns may be disabled. Its MaxCount is the larger of the spawn count and the definition's MaxCount, so no member gets dropped. Extent, deviation and FixedLeaderSlot each get a fallback when the definition or data is null.

A spawn without a GameEntity is skipped. Building the formation has to happen before WarpPatrolAndMembers, so the warp sees the members. Using EntityId.InvalidId as the leader id is a guess; I still need to check how Init treats it. A test should load the mission and assert that GetPatrolOf returns a patrol for the guard, with the guard staying near patrol.Position.